When Steam or Garry's Mod isn't installed, deleting workshop addons and installing the Discord RPC DLL carry on with no game folder. They should fail straight away with a clear "Garry's Mod cannot be found" error and a 500 code, not misbehave later.

Right now deleteAddons hands getWorkshopPath() straight to AddonFixer.Init inside a background thread, so a missing workshop folder only shows up later as a failure in that thread. installDiscordRPC does the same with getGamePath(), and the existing comment admits that a null path produces paths like "\discord-rpc.dll" instead of an exception. Both need a guard. Each one reads the path once up front. If it is null, it returns a StandardResponse with code 500 and the message getGameName() + " cannot be found". For deleteAddons the check goes before the thread is started, and the thread captures the already-read workshopPath instead of calling getWorkshopPath() a second time, so the check and the use agree.

Tests should pin down the exact code and message on a machine without Steam. Each test first asserts that getWorkshopPath() or getGamePath() returns null, so it cannot pass by accident. The deleteAddons test builds its input through an ExpandoObject, since that is the type the method accepts.